Some local variables in the database helper code have names that say nothing about what they hold. The main ones are `conn1`, the connection to the server that is used to check for and create a database, and `s1`, which holds each GO-separated batch of the script loop. This makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

The method that builds a connection string from `dataSource` with Integrated Security opens a `SqlConnection` called `conn1`. It uses that connection to run a check against sysdatabases with `@dbName`, and then closes and disposes it in the finally block. A second method splits a script on lines that hold only GO. It loops over the pieces as `s1`, skips the ones that are blank after trimming, passes each one to `runCommand`, and stops at the first result that is not zero. Neither name tells the reader what the value is. The same cleanup is being done across the project, for example `btc` becomes `retryBox` and `stg` becomes `connectionParts`.

I'm renaming `conn1` to `serverConnection`, since it connects to the server and not to a particular database. I'm renaming `s1` to `sqlCommand`, which fits the `sqlCommands` array it comes from. Both are local, so I only need to update every use inside each method: Open, the Connection assignment, Close/Dispose, and the Trim check and the `runCommand` argument. No tests are needed beyond the existing ones still passing. I should check that `sqlCommand` does not clash with any field or other local of the same name in that scope.